The rival news pass in NewsRoom still calls helpers by old names and argument orders, and guards the "passed" posts with a source field the reworked class no longer has. It should build against the current NewsRoom and keep posting based, passed and took stories as before.

The pass opens one save context and keeps it alive until it returns. It then adds up three optional posts: based posts through BasedAsync(db, companies, now, opt, ct), passed posts through PassedAsync when _passedSource is set, and took posts through TookAsync(db, companies, now, opt, ct). The rest of NewsRoom has moved to new names. The context factory is now saves, some of the other passes have been renamed, and the helpers here are now PostRivalsBasedAsync(now, companies, db, opt, ct) and a five-argument RivalryAsync(opt, now, db, companies, ct). The passed story's source is probably the rankings dependency now. So this block no longer matches the class around it.

I am only fixing the call sites, not adding adapter wrappers. That means following each helper's new argument order exactly, since passing db and companies in the wrong slots would not compile. RivalryAsync is distinct from the RunRivalryAsync(now, ct) pass elsewhere, so the two must not be confused. PassedAsync still gets no context, and it must still be skipped when rankings is null, so the comment needs updating too. A test should pin the total: two based posts plus one took post returns 3, and the passed posts are skipped when rankings is absent.